When a clicked path no longer exists, the flyout control reports it by throwing a UserException that wraps a FileNotFoundException object. That usage should be brought in line with the rest of the library, so the user still sees the standard file-not-found message.

Right now there are two places in the flyout that throw UserException(new FileNotFoundException()) when clicked.PathType is AuditedPathType.NotFound. The first is in the branch where _flyoutAudit is not WindowsMonitoredPath. The second comes after the NTFS audit-status early return and before ConfigPathWizardForm is created. The same wrap-an-exception pattern also appears in the BogusPath check in the controls code and in the UNC check in the document forms, and all of them move to passing a string together. My guess is that UserException is now meant to be built from a message rather than from an inner exception.

I will pass new FileNotFoundException().Message rather than write my own text. That keeps the framework's default wording for the user. A new resource string would have to be added and kept consistent across every call site. One side effect is that no inner exception object is carried anymore, so any handler that reads InnerException from a UserException still needs a look.

Control flow stays the same: on a NotFound path we still throw before the wizard opens. A test should pin down three things. A NotFound path raises UserException. Its message equals FileNotFoundException's default message. No ConfigPathWizardForm is shown.